In the Fifteen managers, the local that holds the animated bonus score label is called `text` in `showBonusScore`, while the combo routine calls the same object `scoreText`. Inconsistent names like `text` and `score` make these near-duplicate coroutines harder to read and compare. They should use clearer, matching names, with no change in behaviour.

In `BonusFifteenManager.showBonusScore` I look up "Canvas/CenterGroup/ScoreGroup/scoreAnimation" into a local named `text`. I then tween its local Y to -65, fade its `Text` colour in, call `updateScore(score)`, fade it out, and drop it to -165. The name `text` is vague and easy to confuse with the `Text` component. The combo coroutines already call the same object `scoreText`, so I'm renaming the local to `scoreText`. The positions, colours, waits and `updateScore` call stay exactly as they are.

This is a pure rename across the sibling managers. `MakeFifteenLevelManager`, `MakeFifteenManager`, `BonusFifteenLevelManager` and `EndlessManager` get the same `scoreText` rename, plus `comboScore` for the combo bonus local, and `EndlessManager` also gets `popup` for the rewarded popup lookup. Any remaining managers probably need a look for the same pattern. No test is needed beyond confirming that it compiles and the bonus animation plays as before.